In single-player, a friend chosen as a partner before a level never actually joins. The partner robot that does spawn looks like the local player, because every robot copies the player's own state instead of the friend's customization. Friend usage limits are also not kept up to date for new or reloaded friends. What I want is for a selected partner to spawn at level load, look like that friend, and spend one of that friend's remaining uses.

Right now, after level init, GameWorld runs the MissionManager setup and then calls OnLoadingFinished, and it never looks at GlobalData's Partner. So whatever the player picks in the friend UI has no effect in a single-player level. The other gap is in CreateRobot(ERobotType, position, rotation): it always sets robot.userState to GameApp's own UserState. That means CreateRobot(OnlineFriend) can only produce a copy of the local player with the friend's name attached.

My plan is to thread an optional UserState through the no-argument CreateRobot and the positional overload. The friend overload then builds a fresh UserState, calls Init on it, and applies friend.GetCustomize() through SetSingleCustomize. I'm not building a new Robot variant because passing the state keeps one creation path. With the default set to null, any remaining caller of the parameterless or typed overloads now gets a null userState instead of the player's. I need to check whether Robot.Init tolerates null, or whether those callers should pass GameApp's state explicitly. After level init, when the mode is single and Partner is non-null, I spawn the robot and decrement GetFriendRemainDictionary() for that friend's user id.

That decrement assumes an entry for the id already exists, or the indexer throws. To cover that, UserState should seed missing entries with GetMaxCount whenever a friend dictionary is set, and reseed after the daily reset clears the dictionary. Accepting a friend request should also insert an entry. Tests should cover three things: a partner robot carries the friend's customization and name, the remaining count drops by exactly one per level, and newly accepted or reset friends start at their max count.